The data model wrappers read native string fields through pointer casts to `ATL.ScalarBox*`. That type says nothing about what sits at those offsets. The goal is to read every native string field (`Name`, `Text`, `LongName` and similar) as the wide CString it actually is, so the interop types describe the native layout correctly.

In this file, `Name` and `Text` both read the native object at offset 104 and pass a `(ATL.ScalarBox*)` pointer to `NetUtils.ConvertCStringToManaged`. The same pattern shows up across the other wrappers. Some read `Name` at offset 4 and `LongName` at offset 8, one uses `&NativeObject->m_strName`, and `PelratroDataFieldWrapper`'s `IDataField.Text` setter writes through `ConvertManagedToCString` at offset 8. The cast type is the problem. It doesn't say the memory holds a wide CString, and it doesn't match the converter's contract. It probably only compiles today because there is an overload for that type or an implicit path that accepts it.

The fix is to change the cast to `ATL.CStringW*` at every call site. Hiding the type inside the helper would be the wrong approach, because the pointer type is what documents the layout. All offsets stay exactly as they are. I still need to check that `NetUtils` has `CStringW*` overloads for both the read and the write direction, and that nothing else still casts to `ScalarBox*`. A test should show that `Name` and `Text` at offset 104 return the same string, and that the setter on `PelratroDataFieldWrapper` round-trips a value through the getter.